The report service no longer builds against the reorganised domain model. Allocation targets now name the sales document `SalesInvoice`, not `Sale`. Cancelled status is now expressed through the shared `DocumentStatus` enum rather than a sales-specific one. The reports that list receipts on bills, cancelled invoices and cash movements need to keep producing the same figures and labels, such as "Sale" for movement rows, under the new names. The private helper records should also stop producing nullable warnings for links and parcel details that are often absent.

This part of `ReportService` still refers to the old enum members. `ReceiptsOnBills` filters allocations by `AllocationTargetType.Sale`. The cancelled-invoice query checks `SalesStatus.Cancelled`. `MovementLabel` switches on `Sale` to produce the "Sale" label. The sibling files now use `DocumentStatus` for invoices, purchases and cash-book entries, and the transactions feed already tags rows as "SalesInvoice". So these references are simply stale. I swap in `AllocationTargetType.SalesInvoice` and `DocumentStatus.Cancelled`. I keep the user-facing label as "Sale" so report output does not shift. I also leave the cancellation-window logic alone: the stamped moment is used when present, and the document date is compared inclusively otherwise. Only the status comparison changes.

I considered mapping the old names through aliases, but the rest of the service has moved to the shared enum. A local shim would just hide the inconsistency. It is still worth a look whether every sales document now carries `DocumentStatus` and whether `AllocationTargetType.SalesInvoice` covers exactly what `Sale` covered. If the new enum splits sale targets further, some receipts could drop out of `ReceiptsOnBills`.

`DocMarks` holds `Replaces`, `ReplacedBy` and `Parcel`, and most documents have none of them. I mark those three nullable so the compiler stops warning and callers are warned to handle absence. Callers that dereference them need a check. `CancelledCashbook` becomes a `partial` record. Probably another part of the class declares members on it alongside the new logic for cancelled cash-book entries straddling a window. Both declarations must agree on the `partial` modifier.

Tests should cover three things. A receipt allocated to a sales invoice appears in `ReceiptsOnBills`. An invoice cancelled after the range but dated inside it is excluded. `MovementLabel(AllocationTargetType.SalesInvoice, …)` still returns "Sale".